The share-listing method on NetworkScan.HostBrowser carries the Win32-style name Net_Share_Enum, which reads poorly and does not fit .NET naming. It should get a clear, conventional name, with every caller and any comment that mentions it updated to match, and behaviour left unchanged.

When a computer is browsed, this code builds the display string "\\" + comp, strips every backslash from comp, sets mPath and Title, clears _FolderCollection, and then starts a task that calls the HostBrowser method currently named Net_Share_Enum with comp and yesPrompt. Its continuation hands the result back through Dispatcher.BeginInvoke. That name mirrors the native API underneath and breaks the PascalCase naming used everywhere else, so I am renaming it to GetShares. I am keeping the rename plain: no new wrapper and no change to the signature, so the arguments, the task chain and the Title guard stay exactly as they are.

The definition in HostBrowser has to change with it. Other call sites probably exist and still need a search, since anything I miss will stop compiling. The comment that explains why the backslashes are stripped names the method, so it must be updated too. Nothing behavioural changes, so a test only needs to confirm that browsing a host still fills the share list through the renamed call.